The interaction state only looks at the nearest parent CanvasGroup. A non-interactable group higher in the hierarchy is ignored, so the element wrongly reports itself interactable. It should combine every CanvasGroup up the chain, as Unity does, and stop at a group that ignores its parents.

Right now OnCanvasGroupChanged calls GetComponentInParent<CanvasGroup>() and copies that one group's interactable flag into CanvasGroupInteractable. If there is no group it defaults to true. This breaks nesting. An interactable child group under a disabled parent group still reports true, because only the closest group is read. Unity's own rule is different: interactable is ANDed across all ancestor groups, and the walk stops at a group with ignoreParentGroups set. I'll follow that rule. I walk up from transform through each parent. On each object I read every CanvasGroup component, because GetComponents can return more than one. I AND in each group's interactable and OR together the ignoreParentGroups flags. I stop once allowed goes false, since it can't become true again. I also stop after finishing a level where a group ignores its parents.

Some edge cases to handle. With no groups at all the result stays true. A group that ignores its parents on the element itself still counts, and then nothing above it does. Two groups on the same object both apply. Tests should cover all of these: a disabled grandparent under an enabled parent gives false, an ignoreParentGroups boundary that shields a disabled ancestor gives true, no groups gives true, and several groups on one object. I should also check whether this callback fires when an ancestor's group changes, not just the nearest one.